Several player scenes each build their musical scales and tone sound banks by hand, repeating the same CreateInstance-and-fill code with small variations. The duplication makes the scenes harder to read and easy to let drift apart. Scale and sound-bank creation should live in one shared place that every scene uses.

In this scene, the local Scale helper creates a MusicalScale through ScriptableObject.CreateInstance, sets its name and assigns m_Intervals. The Sky sound bank is built the same way: create a SoundBank, name it "Sky", and map each note to a SoundBankItem whose clip comes from Assets.Tone(note, 0.6f). The Dive and Circle scenes repeat this pattern, and Circle even has its own unnamed Scale overload. I want one Assets.Scale(params int[]) and one Assets.SoundBank(name, volume, notes) and every scene calling them. That beats keeping per-scene helpers, which would leave three nearly identical copies.

Here the local Scale keeps its name parameter and only sets scale.name after the shared helper returns. The sky bank passes notes.ToArray() with the same 0.6f volume. Each item's m_NoteId should still be the note cast to NoteId, and each clip should still come from Assets.Tone. The Circle scene needs System.Linq for its Enumerable-based call. A test should check that each bank's notes, order, clips and name match what the hand-built versions produced.